The King Union open-condition still listens for the role-info reply through the old packet-filter path and sends its own-union request through the old sender. The rest of the client is moving off that networking layer, so this check needs to work on the new message handling. Behaviour must stay the same: a role-info reply that arrives while the UnionWinner prefab loads asks for the player's own union info, but only at level 10 or above.

Right now CheckUIStatus adds HandlePck as a packet filter with NetDispath.AddPckFilter before it calls CResLoader.LoadPrefabs. LoadPrefabOver removes the filter and then calls WaitUICloseOver, so the filter only covers the load window. HandlePck takes a KaBoomPacket and ignores anything whose PacketID is not ProtoIndexes.S2C_ROLE_INFO. At LordInfo2.level of 10 or more it sends SendSelfUnionInfo with the own gangID through NetSender and returns false. Otherwise it returns true. Other screens now register per-id handlers on Client.Instance.GetClientHandle(), read a CNetRecvMsg through m_DataMsg, use the CMD ids, and send through CClientSendMessage. This file should do the same.

The new handle is keyed by message id, so I register only for CMD.S2C_ROLE_INFO and unregister that id in LoadPrefabOver. The registration still comes before the load starts, so a reply that arrives early is not missed. I keep the id check inside HandlePck as a cheap guard. The bool return probably no longer stops the packet the way the filter's did, so I reword the comment to say only that false means the request was sent. Register seems to replace any handler already on that id, and Unregister clears the id. I still need to check whether anything else registers S2C_ROLE_INFO on this handle. A test should cover three cases: a role-info message during loading at level 10 sends one request, the same message at level 9 sends nothing, and after the load finishes the handler no longer fires.